Grouping clashes by level ignores the levels that users save in the Levels window. It only uses the grid system's levels. On a model whose grids carry no levels, or carry different ones, the level groups do not match the levels shown in the pane. Grouping should use the saved levels when there are any, and fall back to the grid levels otherwise.

The test suite should also cover this, along with behaviour that has no tests yet:
- which zone each clash falls in,
- the section planes of a clash viewpoint for its level,
- a hard test and a clearance test handling a small gap differently.

When the level key for grouping is built under `GroupingMode.Level`, it takes `grid.Levels` and turns each into a name and an elevation offset by `grid.Origin.Z`. It orders them by elevation and gives each clash the highest level at or below its centre, or the lowest level if the clash sits below all of them. The Levels window writes into a `levels` table in the document's database, but the grouping code never reads that table. So what the user defined in the pane has no effect on the level groups. That is the gap.

The fix I want is narrow. In the `Level` branch, call `ClashDatabaseService.EnsureLevelsTable()` so a document with no table yet does not fail, then `LoadLevels()`. If that dictionary has entries, use it; if it is empty, keep the grid-derived list. I considered merging the two sources, but that would mix names from two systems and leave unclear which one wins on a tie. Treating the saved levels as an override is easier to explain and probably matches how the pane reads them elsewhere. The ordering by elevation and the `ClashGeometry.GetLevel` lookup with its "No level" fallback stay as they are.

For the test, I need to write level rows the way the window does. The transaction helper that builds a `NavisworksCommand` with `@p1`, `@p2` parameters currently lives as a local function inside `TheClashDatabaseKeepsItsTablesInTheDocument`. I'll lift it to a private static method on the test class so several tests can share it. It then reads `Application.MainDocument.Database` directly instead of a captured local. The new level test inserts "Ground" at 0.0 and "Mezzanine" at 3.5 and groups by level alone. It pins the display names and child counts of the resulting groups, which proves the saved names are used rather than the tower's grid levels.

While I'm here, I want coverage for three areas the pane depends on that have no tests yet.

The first is zones. I'll add a zones model with an "East" box, save it as a "Zones" selection set, and reset `ZoneService`'s static `ZonesModels`, `Zone_Primitives` and `Zone_BoundingBoxes` as the pane does when it starts over on a document. Then I run `getZones` and `runprimitives`. `runZones` should place both ducts in East and the pipe in "No Zone". Resetting those statics matters, because state left over from another test would otherwise leak in.

The second is the clash viewpoint. `ViewpointService.CreateClash` reads the level elevations from a static `d_Levels` on the `ClashManager` UI class. The test sets that public field through reflection, which needs `System.Reflection`. It restores the field to null in a `finally` block so other tests see it unset. The assertions check several heights against the saved viewpoint's clip planes:
- the clash centre and points at 2.4 and 4.37 are not clipped;
- points at 1 and 4.4 are clipped;
- the document's current viewpoint still does not clip the centre, so creating the view leaves the live view alone.

The third is the hard versus clearance case. Two boxes are set slightly apart, and both a hard test and a clearance test run with a 0.05 tolerance. The expected outcome is one result for the clearance test and none for the hard test. This pins down that the test type, not just the tolerance, decides whether a small gap is reported.